The authorize service keeps a collection of messenger subscription tokens that nothing appears to use for unsubscribing. That makes readers think the tokens are what keep the handlers alive, or that cleanup happens somewhere, when neither is true. The timer-tick, passcode-flow, network-status and email-changed handlers should stay subscribed as they do now, without keeping state that has no purpose.

During initialisation the service subscribes to TimerTickMessage, PasscodeFlowCompletedMessage, NetworkStatusChangedMessage and EmailChangedMessage with MvxReference.Strong, and adds each returned MvxSubscriptionToken to a private list. The comment above says the handlers live as long as the messenger because of the strong references, and the _init flag guards against subscribing twice. So the tokens do nothing to keep the handlers alive. They would matter only for unsubscribing, and I need to check the rest of the class to confirm nothing disposes or reads _subscriptionTokens. If that holds, the list is dead bookkeeping that suggests a cleanup path that does not exist.

I'll drop the field and call Subscribe without keeping the result, so the comment becomes the whole story. Keeping the list and adding real teardown would be the other choice, but the service is apparently meant to live for the app's lifetime and has no disposal hook to drive it. Behaviour should not change. A test should confirm that after initialisation, publishing each of the four messages still reaches its handler, and that initialising twice does not produce duplicate handling.